Two problems in user data handling. When the AP time was not saved earlier, the fallback path still writes whatever value was held before, possibly null, into saved data. And when the server returns an error instead of user data, the code tries to deserialize it anyway. Both need to fail cleanly.

In the else branch after the replaceUser path, the code writes m_SaveBeforeTime back to SaveData under TimeCtrl's AP time key. The existing comment admits the problem. If the addApRemainingTime branch never ran, m_SaveBeforeTime holds a stale value or null, so a stale or null AP time gets persisted. The restore should happen only when there was a saved time. aSaveTime being non-empty appears to be the signal for that. It is probably set in the same place, but I still need to confirm it always is. If aSaveTime is empty, nothing gets written.

In the fetch coroutine, the response after yield return mIterator goes straight into Json.Deserialize. I'll check it with isReturnedError first. On an error, it logs "User data not returned.", yields null and breaks, as I assume other fetches do. Callers waiting on this coroutine need a look to see whether they handle a null result. Tests should pin down two things. An error response skips deserialization. An empty aSaveTime leaves the stored AP time untouched.